The picture sync service, the picture import service and the music sync service each carry their own copy of the same plumbing. The picture sync and picture import services each have their own background-transfer loop: raise SyncStarted, run the work, map denied access, a lost device, a full disk or other I/O errors to a result status, then raise SyncCompleted. All three repeat the progress helper, and picture and music sync each compute free drive space separately. The copies can drift apart, and the import service reaches into the picture service for disk-full detection. I want one shared behaviour for all of them, with no change to what users see.

Right now PictureService's sync entry point increments a private `_syncing` counter and queues a ThreadPool delegate. The delegate raises SyncStarted and calls Transfer. It maps UnauthorizedAccessException to AccessFault. An IOException becomes BlackBerryDisconnected when the drive is not ready, otherwise DriveFull when `IsDiskFull` matches one of the two HResults, otherwise Failure. In a finally block it decrements the counter, then reports SyncComplete progress, raises SyncCompleted and refreshes memory information. The picture import service has an almost identical block with its own `_importing` counter. It judges disconnection by `Api.SelectedDevice == null`, calls `PictureService.IsDiskFull` across classes, and ends by raising selection-changed. Both services, and the music service, have private copies of `Progress`. The music service and PictureService each have a folder-size helper and the same available-space expression.

The cause is plain duplication, and the abstract SyncServiceBase is the natural place for it. I'll give the base a protected `TransferInBackground` that takes the media source, a function filling a failure list and returning a status, a disconnection predicate and a completion action. It also owns a `_transfers` counter exposed as `IsTransferring`. The two services differ only in those three arguments, so passing delegates keeps their behaviour the same. The alternative is a template method with abstract overrides, but that would force every subclass to implement it, and the music service doesn't use this path here. `IsDiskFull` becomes private to the base and `Progress` becomes protected there. The available-space calculation moves into a base `GetAvailableSpace(drive, managedFolder)`. Its doc comment describes capacity less reserved space and the space taken by files outside the managed folder.

Some edge cases matter. Each service gets its own base instance, so `IsTransferring` stays per service, just as the separate counters were. PictureService's `IsSelectionChanging` and the import service's `IsRunning` should read `!IsTransferring`. The decrement still happens in finally, before the completion events. That keeps the window where a listener reacting to SyncCompleted sees the transfer as finished. Exceptions other than these two types still escape onto the thread pool, as they do today. I keep that as it is and don't widen it in this refactor. The disconnection predicate is evaluated only inside the IOException handler, at the same point it is now.

There are other things to change. I need to delete `_syncing`, `_importing`, the `Progress` copies, `IsDiskFull`, and both folder-size helpers. The import service loses its System.Threading using. The base gains usings for System.Collections.Generic and Torrora.Media.Transport. PictureService used a cast to `GallaViaDriveInfo` for `VolumePath`, while the music service read `drive.VolumePath` directly. The shared method has to work from the interface, so I need to check that `VolumePath` is available on `IGallaViaDriveInfo`.

Tests should pin down the status mapping for each exception type. That means an IOException with a disk-full HResult and with the handle-disk-full HResult, and an IOException while the disconnection predicate is true. The order should be SyncStarted, then SyncComplete progress, then SyncCompleted, then the completion action. `IsTransferring` should be true while the transfer runs and false once SyncCompleted fires. The available-space figure should match the old formula for both services.